Opening the direct-entry meeting page for a room that needs a password puts the user straight into the room, even when the session did not come through the portal's direct entry for that room. Such sessions should be sent to the password form so password rooms always ask for their password.

The page reads the room's settings from `meetingRoomBLL` (registered-only, test room), and `needPassword` is probably set alongside them. It then goes straight on to the layout handling and never uses that flag to stop entry. `DirectMeetingRoom` will now record the portal's room in `Session["DirectRoomId"]`, and only after the time stamp checks out. That gives me a way to tell a real portal entry from any other session that reaches this page, for example one that came through `EnterRoom` for another room or typed the URL.

So I redirect to `~/SuperVMeeting/EnterRoom.aspx` whenever the room needs a password and `meetingId` is not the session's direct room. I URL-encode the id and carry `throughFirewall` along. The check has to run before `layoutType == 2` appends "JLROOM", or the comparison would fail. A missing session value makes `Equals` false, so such sessions are redirected. The test should pin down that a session which entered only through the password form, when it opens this page, ends up at `/SuperVMeeting/EnterRoom.aspx`.